The screen tests only check that the menu textures load. They do not check that the play button is drawn where a tap on play actually lands. They also do not catch a picture that is the only sprite of each frame losing its texture after the first frame. Both problems should be caught as regressions.

Right now the menu test only checks that "graphics/buttons/button_play" and the clouds texture show up in the output. The play button could be drawn anywhere and still pass, even though the gesture side reports taps in game coordinates with y flipped from the screen. I'll take the play quad from Engine.Quads. Its Rect is in screen pixels with the origin at the bottom left, so I'll assert it contains (240, 800 - 280). That is where a tap on play lands once the flip is undone. This ties drawing and input together, so a mistake in either one shows up.

The second case is a frame with exactly one sprite. A reused draw record or texture binding probably goes stale there, which is why I suspect it. To get that frame, I'll let the game run 20 frames and remove every screen. Then I'll add the plain loading splash, reaching SimpleSplashScreen by its type name, and run two more frames. The test should pin down that exactly one quad remains and that its texture is still "graphics/nowLoading" on the later frame, not only the first.